The time helpers in Module1 have confusing names. Utility_getTimeString1 formats seconds as HH:MM:SS, but nothing in its name says how it differs from Utility_getTimeString, which gives the short form. Utility_getTimeValue1 only calls Utility_getTimeValue and adds nothing. The menu form uses the "1" variants for the instant-on and hold times, which makes readers think those fields work differently from the others. I want the helpers named for what they do, with the duplicate gone, so the form code reads clearly and behaves exactly as it does now.

Module1 has two formatters. Utility_getTimeString gives the short form (the test expects "02:45" for 165). Utility_getTimeString1 builds HH:MM:SS from seconds / 3600, seconds / 60 % 60 and seconds % 60. Utility_getTimeValue returns DateTime.Today.AddSeconds(seconds). Utility_getTimeValue1 just passes its argument to Utility_getTimeValue, so it is an exact duplicate. In the form, txtInstantOn (offset 600) and txtHoldTime (offset 584) use the "1" formatter for display and the "1" value helper when opening dtpTimeInput. The trailing digit hints at a difference that doesn't exist for the value helper and isn't explained for the formatter.

I'll rename Utility_getTimeString1 to Utility_getLongTimeString, because "long" says it includes hours. I'll delete Utility_getTimeValue1 and point both picker call sites at Utility_getTimeValue. I could keep the wrapper under a clearer name, but a function that only forwards its argument adds indirection and no meaning, so removing it is simpler. Behaviour stays identical: same format string, same DateTime result. The cook, flex, filter and shake fields are untouched.

Every other caller of the two old names needs updating, or the build breaks. The tests in FQ4000_MenuSync.Tests referenced both names, so that assertion changes to use Utility_getLongTimeString. The separate check on Utility_getTimeValue1 goes away, since the existing Utility_getTimeValue(65535) assertion already covers the same logic. Other forms in the project probably call these helpers too and still need a search. The test should pin down that 3665 formats as "01:01:05". Values up to the ushort maximum of 65535 should still give a sensible time of day through Utility_getTimeValue.